The single-instance startup code is untidy. It reads the command-line arguments and never uses them, and the mutex result flag has an unclear one-letter name. When it looks for the window titled "(Unregistered)", it calls the same lookup twice in a row, and that title suffix is a hard-coded literal. This should be a behaviour-preserving tidy-up so the code is clearer and the title suffix is defined in one place.

At startup the code creates a named mutex with ProductConfig.MutexName, and the out flag says whether this copy created it. If so, it logs and runs. If not, it finds the existing window by ProductConfig.AppTitle. When that finds nothing, it tries the title with "(Unregistered)" appended, shows the window and brings it forward. The _args array from Environment.GetCommandLineArgs is read but probably never used in this path. The lookup of the unregistered title runs twice with identical arguments and assigns the same hwnd, which is pure redundancy. The flag is called n, which says nothing.

I'll drop _args, rename n to bCreatedNew and update the comment to match. I'll also make one FindWindow call using a shared DefineClass.Unregistered constant, since the other form file is moving its literals into DefineClass too. I need to make sure that constant holds exactly "(Unregistered)" with no leading space, or the window match silently breaks. A quick check should confirm that a second launch still finds and shows the existing window, both with the plain title and with the unregistered title.